The ellipse-measurement editor, UI_FindElipse, exposes its controls under placeholder designer names such as linkControls1, linkControls2, numericUpDown1, numericUpDown2, textBox2, checkBox1 and cNumeric1 through cNumeric5. Anyone reading the FindEllipse tool code or the editor tests has to look at the form to learn which control holds the minimum score, the ignored-point count, the center X result and so on. These public fields should get names that say what each one is, matching the existing tbx_/ckb_/cbx_ style. The editor's behaviour and layout should stay exactly the same.

FindEllipse talks to its editor directly through public fields on UI_FindElipse.Instance. Several places use them. The image link text is set from GetFirstImageName. GetOutPutParamByName reads the DataType of the two link controls. A dead pose link clears the pose link's text. LoadForm pushes minScore, caliperWidth, ignoreNum and displayCircleCenter into the numeric and checkbox controls. The run path writes the five rounded ellipse results into the CNumeric displays. Some of those fields already have descriptive names, like tbx_threshold, ckb_displayCircle and cbx_polarity. Others are left as generic designer names, and the inline Chinese comments are the only clue to what they hold.

The fix is a pure rename that follows the existing convention. linkControls1 becomes linkControl_image, since it carries DataType.HImage and feeds Linkstring. linkControls2 becomes linkControl_pose, since it is the XYU reference pose behind Linkstring0. numericUpDown1 becomes tbx_minScore, numericUpDown2 becomes tbx_caliperWidth, textBox2 becomes tbx_ignoreNum, and checkBox1 becomes ckb_displayCircleCenter. The result displays become cNumeric_centerX, cNumeric_centerY, cNumeric_angle, cNumeric_length1 and cNumeric_length2, in the same order as circleresult[0..4].

I keep the tbx_ prefix for the DoubleUpDown fields even though they aren't text boxes, because tbx_ringRadiusLength and tbx_threshold already use it for the same type. Mixing prefixes would be worse than a slightly inaccurate one. I could add wrapper properties with the new names and keep the old fields for compatibility. But the fields are only consumers of one editor class, so a straight rename is cleaner and lets the compiler find every use. I leave iterations and the control types alone, since they are outside this naming cleanup.

The rename has to be applied everywhere at once, or the build breaks. That covers the field declarations in UI_FindElipse. It also covers the constructor lines that build the controls and wire the SelectionChangeCommitted lambdas, which read SelectedItem from the link controls. The tool-list editor code that sets both link texts from tool.Linkstring and tool.Linkstring0 before Show also needs updating, as do the tests that read the editor's fields. Something that finds controls by string name could miss the rename and still compile, so I probably need to grep for the old identifiers as strings. Designer files are a similar risk.

No behaviour should change. The order of assignments in LoadForm stays the same, and so do the rounding to 5 places, the "链接模块不存在" message, and the clearing of Linkstring0. The numeric limits passed to Number also stay the same, for example 1 and 2 for the minimum score. I have to be careful to map each old name to the right meaning. The comments next to each assignment (卡尺分数, 长度2, 忽略点数, 圆心X…) and the labels passed to Number in the constructor are what confirm the mapping. Swapping cNumeric4 and cNumeric5, for example, would still compile but show the wrong lengths.

The existing tests should keep passing with the new names. The first checks that LoadForm shows 0.5 in tbx_minScore and 2 in tbx_ignoreNum. The second runs the tool and checks that the five displays fall within ±1 of 152, 203, 0, 95 and 76, and that centerX matches the "椭圆测量1.圆心X" output. Those tests confirm the mapping for minScore, ignoreNum and the result displays. caliperWidth and the circle-center checkbox would need their own assertion if I want the same check for them.